Clean up two misleading names. The SolidApplication enum carries an alias, ScanToWord10, that duplicates ScantoWord. The pages-changed delegate is misspelled with a doubled "d". Both confuse readers and invite mismatches. I want one canonical enum name and a correctly spelled delegate, with behaviour unchanged.

Right now the language lookup compares capabilities.SolidApplication against SolidApplication.ScanToWord10. That member is only an alias whose value is ScantoWord, so the check works. It just reads as if there were a separate "version 10" product. The pages-changed handler marshals onto the UI thread with BeginInvoke through a delegate named MethodpdfViewer1_PagesChangedd. The trailing "dd" looks like a typo that nobody fixed. Dropping the alias from the enum and renaming the delegate where it is declared is cleaner than keeping either name around. The catch is that every place still using them stops compiling. Here I switch the OCR-language branch to ScantoWord and build the delegate under its corrected name.

Other spots that still use ScanToWord10 or the misspelled delegate need a look too. A project-wide search should catch them, and the compiler will flag any I miss. Because the alias and ScantoWord share one value, the OCR language branch should take the same path as before. A test should confirm that a ScantoWord capability still returns SolidFramework.Imaging.Ocr.Languages. It should also confirm that the PagesChanged handler still re-invokes itself when called off the UI thread.